In the order form opened from the restaurant window in grid mode, clicking an item in the third row and then picking another menu group should simply list that group's items. It should not raise an exception, so staff can move between groups while taking an order.

Today FrmSefareshTable_Load does several things in order. It takes the caller's mode, starts the caller-ID timer, reads CallSetting, CallSettingSms and SetSanad, fills the groups through FillGridDasteh, and starts an order through btnNew_Click. Nothing in that path puts the menu buttons into the hidden state that VisibleMenu leaves them in. The form therefore probably starts with the buttons as the designer left them, not as a group would set them. Switching from a three-item group to a one-item group can then touch leftovers from the earlier group. That is my best guess for why the exception appears in grid mode after the row-3 click, but the exact failing path still needs a look.

Rather than adding guards in the group-click or item-click handlers, I want to call VisibleMenu once in Load. That gives the form the same starting state it has after any group reset. The call must come before FillGridDasteh and btnNew_Click, so that filling a group shows only that group's buttons. The Load summary should say this.

A test should open the form through mnuSabtSefaresh with two groups of one and three items. It should click the third item, then choose the first group, and check that the group's items are listed with no exception.